A Pro tab is tied to its screen by looking up the last page in Tabs after it is added. That lookup only works while nothing else adds or reorders pages in between, so it is fragile. The mapping should come straight from the page that was just created.

Right now AddTab builds a TabPage, fills it with the given controls, adds it to Tabs and returns nothing. AddProTab then finds the page it just made by indexing Tabs.TabPages at Count - 1 and keys proScreens on that page. This relies on the new page landing at the end and on nothing else touching the collection between the two calls. Both hold today, but the link is implicit. If the tab control ever inserts pages elsewhere, or an event handler adds one, the wrong page ends up mapped to the screen.

The simplest fix is for AddTab to return the page it made, so AddProTab can key proScreens on it directly. I prefer this over keeping the index and adding a guard, because the page object is already in hand inside AddTab. Other callers can ignore the return value, so they need no change. A test should check that after AddProTab the proScreens entry's key is the page titled for that screen and that its value is the screen, in both Light and Pro editions.